The contract service tests only exercise the save paths: charges, slabs, freight and FTL rates, and the diesel hike insert. Much of what the contract screens do every day is untested. That includes the header lookups (payment types and bases, customer contracts, customer headers, locations, the customer charge flag), creating and re-saving a contract, editing it, attaching a file and switching it off. Deleting single slab, zone-wise freight and sundry FTL rows is untested too, as is listing diesel hikes. I want these covered so regressions in the stored procedures behind them show up in the suite.

The contract tests today set up a contract through helpers such as Contract, Xml, lane and ftl. They save rates and read them back through GetSinlgeslab, GetFreightlab and ListSundryFTL. The diesel hike test inserts a hike and checks that CheckCustomerForDieselHikeProcess returns null. No test removes a row, reads a hike back, or touches the contract header itself. A broken delete or a wrong status mapping would pass unnoticed.

For the header I'll write one new fact against the seeded customer C00001 ("ACME TRADERS"). The negative lookups matter as much as the positive ones. GetCustCont for a payment basis the customer has no contract on should be empty, and Getlocationlist for a closed location should be empty. I also want AddUpdateContract pinned as an upsert. Calling it twice for the same customer and basis with different dates should return the same contractid, and a single row. The stored end date should then be the second one. Next, an XML edit of Contract_Eddate, an upload path and a "Deactive" status change all run on that contract. After them, one read of GetCustomerContract checks every field together: end date, Image_Path, Status reading "InActive", and contracttype "TO PAY" for P02. Finally, UpdateCustomerCode on an unknown id should come back with no rows rather than throw. All of this depends on seed data: C00001 with P01 and P03, DELHI under "DEL", a closed location and so on. I still need to check that the fixtures really contain it, and add it if not.

For the deletes, extending the existing save tests beats writing separate ones. Those tests already build two rows, which is exactly what I need to prove that a delete removes only its target. In the single-slab test I delete the 10 row by srno and expect only 12 to remain. For freight I add a region-level lane by turning the lane helper's ">L<" into ">R<". I check it reads back with Slab2 of 18, delete it with DeletefreightSlabZoneWise, and then assert the "R" list is empty while the two location lanes are still there. In the FTL test, deleting the 20FT row should empty that query while the 32FT row survives. All deletes pass "DEL", "C001", "admin" like the other calls in the file.

One subtlety is the filter arguments. After the slab delete I query with "A" and empty strings instead of "2" and "B". If I read that call right, this widens the query so the check doesn't pass just because of a narrow filter. I should confirm what those parameters mean in the procedure.

For the diesel hike I read the list back through GetDieselrateList after the insert. DieselHikePercentage should be 2.5. EffectedDate comes back as the string "2024-05-01 00:00:00", so the test pins that exact format. That is deliberate: the screens probably show it as is, and a format change should be seen.

Neighbouring CRM tests are growing in the same pass, for quotation discounts, RM lookups and company email. Their seed data has to line up with whatever fixtures I touch here. The tests themselves should pin upsert identity, status text mapping, the effect of an edit after re-read, and that every delete is scoped to one row.